Many DownCast methods in the C# bindings hand back a non-null owning wrapper when the object isn't of the target type. The wrapper just holds a zero native handle. Callers can't test the result against null the way they would after an `as` cast. A failed DownCast should return null, across all wrapped classes.

Right now SelectMgr_SelectableObject.DownCast passes whatever the native SelectMgr_SelectableObject_DownCast returns straight into the constructor with ownership set to true. A mismatched type therefore still produces a live wrapper whose pointer is zero. The comment above it even tells callers to check the underlying handle rather than the reference. That is awkward, and it invites null-dereference crashes later in native code. The fix is to capture the IntPtr first and construct the wrapper only when it is non-zero, otherwise yielding null. This is the usual SWIG idiom. I keep the pending-exception check after construction unchanged.

The same pattern repeats in many generated classes (BRepCheck_Wire, Geom_BoundedSurface, AIS_Axis, the Adaptor handles and others). Each needs the same edit, and its comment or doc summary should now say that it returns null. The generator template should probably be checked as well. A test should pin down two cases: downcasting an unrelated transient gives null, and downcasting a genuine instance gives a non-null wrapper.